In MessageManager, putting a command onto the queue, logging it and starting the queue is written out twice: once in Enqueue and once in the path that inserts a command at a given queue and log position. The two copies already differ, since only one clamps the queue index. I want a single shared routine for this so both paths behave the same and future fixes land in one place.

Right now Enqueue inserts into commands at either 0 or commands.Count, calls Log with consoleMessages.Count, then RunCommands. The other path, after its try/catch, returns on a null command, then inserts into commands clamped with Math.Min(queueAt, commands.Count), calls Log(command, logAt), and calls RunCommands. Log skips commands whose MessageAsString() is empty. For non-empty ones it clamps the log index, inserts into consoleMessages, and sets LeftSideConsoleManager._.UpdateST. The steps are the same in both paths, and only the index clamping differs. I'll turn Log into one Insert(command, queueAt, logAt) that does all three steps. Enqueue's indices never go past the end, so applying the clamp there too changes nothing.

The order has to stay the same: queue insert first, then the conditional log and short-text update, then RunCommands. RunCommands must still run even when the message text is empty, which is why it goes outside the text check. The null check stays in the caller, written as a guard instead of an early return. Other callers of Log, if any exist, still need a look because that name goes away. Tests should check three things. An empty-text command gets queued and run but never logged. A priority enqueue lands at index 0. An out-of-range queueAt or logAt gets clamped to the end.